In the login-success handling of the account code, two local variables still carry an "a" prefix (aInfoResult and aAvatarURL). That prefix does not match how other locals in the same method are named, such as nickname, avatar, inventoryItem and dataEntry. The mix makes the method harder to scan, because the prefix hints that these values are something other than ordinary locals. I want these locals named consistently with the rest of the method, with no change in behaviour. That means the same title data, player data, stats, inventory, avatar and currency handling as today.

The login-success method already has an "a" prefix on aResult, the callback result it receives. Right after setting _newAccount from aResult.NewlyCreated, it copies aResult.InfoResultPayload into a local called aInfoResult. It then reads that local many times. It clears and refills _titleData from TitleData. It copies UserData and UserReadOnlyData into _localPlayer.Data, and PlayerStatistics into _localPlayer.Stats. It builds an Item for each entry in UserInventory. It takes the nickname and avatar from AccountInfo.TitleInfo. It reads coins and gems from UserVirtualCurrency using VC_COINS and VC_GEMS. In the GAMECENTER branch there is a second prefixed local, aAvatarURL, which holds the Play Games local user's AvatarURL. When that URL is empty, the code falls back to PROFILE_DEFAULT_AVATAR.

The inconsistency comes from one pattern being used for two kinds of names. The prefix fits aResult, because aResult is the incoming value. Every other local in the method, such as nickname, avatar, inventoryItem, dataEntry, stat and item, uses a plain name. The two prefixed locals look like they came from copying the parameter's style onto locally declared values. A reader may then stop and wonder whether aInfoResult is also passed in.

I'll rename aInfoResult to infoResult and aAvatarURL to avatarURL, and update every reference. I am deliberately leaving aResult alone. It is the value this method receives, and renaming it could mean touching a delegate or handler signature that other code probably relies on. That needs a separate look and is not part of this tidy-up. I also considered dropping the infoResult local and reading aResult.InfoResultPayload directly everywhere. I'm rejecting that: the existing comment says the local exists "for easier usage", and inlining it would make every access longer for no gain.

Both variables are method-scoped, so nothing outside the method can refer to them and nothing elsewhere has to change. I do need to check that the new names don't collide with anything already in scope. The obvious candidate is the local avatar, which is declared before the switch. It differs from avatarURL, so there is no clash. avatarURL sits inside a case of the switch, and C# scopes switch-section locals to the whole switch block. I should make sure no other case declares an avatarURL, or the code won't compile. A compiler error would catch any reference I miss, so a half-done rename can't fail silently.

Since the rename changes no expressions, the existing behaviour carries over exactly. The first-login fallback for LastLoginTime stays the same. The currency lookups still index by key, which means a title without VC_COINS or VC_GEMS defined still fails as it does today. The cast of Social.localUser to PlayGamesLocalUser also stays as it is. I'm not touching any of those in this change.

Tests should pin down that a successful login still produces the same player state. For a fixed payload, that means the same title data keys, data entries, stats, inventory items, nickname and avatar, and coin and gem values. For the GAMECENTER path, a test should check both the case where the avatar URL is set and the case where it is empty, so the PROFILE_DEFAULT_AVATAR fallback is still covered.